The cache mode enum in UEM has been reduced to Off, On and Default, but this custom-condition controller still uses the old None, Session and GlobalOnly names. The run-once check box should keep mapping cleanly to the new values, and the controller should build again.

Today the private EnumState helpers map an unchecked run-once box to IsCachedMode.None and a checked one to Session. In reverse, only Session counts as checked. On load, a GlobalOnly value is reset to the unchecked state because the check box cannot show it. UEM.IsCachedMode now offers Off, On and Default, and the shared IsCachedController is being moved onto those names too. So I rename the values here: None becomes Off and Session becomes On. The value the box cannot show is now Default, so Default is what gets reset to Off. The comment above that check still says GlobalOnly and None, so it probably needs a look.

I could drop these private helpers and reuse IsCachedController. But that class turns Default into a configurable default, true in its two-argument constructor. This page has always forced such a value to unchecked, so I keep the local mapping. I also import EMConditions.Custom.Views, probably because the views this controller uses now live there.

A test should pin down three things. Default loads as Off and unchecked. On shows as checked. Toggling the box writes On or Off.